The process the remoting tests start in place of the server extension only serves the messaging server. When another fixture in the test run already holds the server extension's IPC name, the fixture quietly serves the messaging server in the test process itself. The out-of-process path is then never tested. I want that other process to behave like the real server-extension process. It should serve machine settings, licensing and deployment over its IPC channel as well as the messaging server. The tests should always talk to it, so cross-process behaviour is actually covered.

Today the fixture setup starts MessagingHost.exe under mono and reads one line of its standard output. If that line is "ready" it proceeds. Otherwise it reads standard error. If the error mentions "already a server listening", it drops the host and starts MessagingServerAccessor and its config-change poll inside this test process, wrapped in OutsideTestContext. That fallback exists because another fixture hosts the server extension in this process and claims the IPC name first. The host cannot bind it, so the tests silently become in-process tests, which defeats the point of M8 and M12.

The cleaner fix is to stop competing for the name rather than working around losing it. The other fixture's listener is registered under the channel name "lic-ipc". ChannelServices.GetChannel can find it, and as an IChannelReceiver it can be paused with StopListening and resumed with StartListening. Setup pauses it before launching the host, and teardown resumes it after the host exits. The other fixture then gets its channel back unchanged. With the name always free, a non-"ready" first line is a real failure. Setup should Assert.Fail with the standard error text, and the in-process fallback goes away entirely.

I prefer this to the alternatives the old code hints at. One is keeping the fallback and just extending it to licensing and deployment, but that still never exercises the separate process. Another is renaming the host's IPC endpoint, but then clients resolving the server extension's real name would not reach it. Pausing keeps the real name and a real second process. GetChannel can return null when no other fixture registered the channel, so both the stop and the restart must be guarded.

The host itself has to grow. Besides MessagingServer on 127.0.0.1, it must publish the licensing server, LocalMachineService and RemoteDeploymentObject on its IPC channel, as the server-extension process does. That work is in the host project, not here. The fixture summary needs rewording to describe the host as the server-extension process rather than mentioning the in-process alternative.

The new test should pin down one call into each of those services, made through OutsideTestContext like the other cross-process calls. The first asks LocalMachineService for the machine info's default server and expects it to be present. The second resets ThisMachine's client so no cached in-process connection is reused, then validates a product name and expects LicenseValidationResult.NoLicensePresent, since the test environment has no licence installed. The third installs a small custom lib through RemoteDeploymentObject under InstallationPaths.CustomLibPath in a "host-sample" subfolder, then checks the written file is three bytes long. The folder is deleted in a finally block so a failed assertion does not leave files for later runs.

Some edge cases still need checking. If the setup assertion fails after StopListening, I need to confirm NUnit still runs the fixture teardown so the other fixture's channel is restored. If it does not, that fixture would probably start failing for an unrelated reason. The teardown closes the host's standard input, waits up to 10000 ms and kills it if needed. The restart comes after that wait, so the IPC name should no longer be held by the host when listening resumes. The existing data-directory cleanup afterwards stays as it is.